A tile's score in the A* walker is wrong because diagonal offsets cancel out. A tile at (1,-1) from the head counts as zero distance. The distances to the head and to the target should be real step counts, so the walker picks sensible paths to its target.

Right now `Tile.FindScore` adds the x difference and the y difference before taking `Mathf.Abs`. Offsets with opposite signs therefore cancel. The existing comment says so: (1,-1) from the head gives 0. The same thing happens in the distance to the target. As a result, `_h` undervalues any tile that sits off-diagonal in that direction, and the walker can prefer tiles that are not actually closer. The fix is to take the absolute value of each axis difference separately and then sum them. That is the Manhattan distance, which matches four-neighbour movement. I'll keep the float-then-`FloorToInt` shape and update the comment.

A test should pin the case directly. A tile at (1,-1) with head (0,0) and target (3,3) should score 2 + 6 = 8, and `myScore` should match that. In `LegitAStar`, the starting `Parent` probably also needs its F computed with `CalcF` before neighbours are expanded. That is worth confirming alongside this fix.